A tournament level shows and plays to the wrong goal. The target is looked up as if the goal table were indexed by tournament first, but the table is indexed by level (game type) first. Each level should use its game type's row, in the chosen tournament's column, so goals match the design.

In MatchCtrl, there are two places that set MatchTarget before entering the game: the start path and the path taken after the daily ticket is paid. Both read GameDataManager.MatchTarget[CurrentMatch][CurrentLv]. The same code then sets GT to (GameType)CurrentLv, and the nearby comment says the level index doubles as the GameType. So the table is probably laid out with one row per game type and one column per tournament. Indexing tournament first picks the wrong value, and with a non-square table it could also go out of range. I will swap the indices at both sites so they stay consistent. I will not transpose the data table instead, because other readers of it probably assume its current layout. That still needs a check.

A test should start a tournament at level 0 and check the shown goal, "游戏得分：20". It should then win that level, start the next one, and check its goal, "总投中数：10". This pins the lookup to the type's row and the tournament's column.